On the logo splash screen, the second text never appears. Both texts start invisible, but when the first text fades out, the second stays at zero alpha. The splash should hand over from the first text to the second before the game moves on.

Right now Start sets the alpha of both firstText and secondText to zero through their canvasRenderer. The code then crossfades the first text in. SecondText is the step that runs at 80% of waitingLogoTime, which the comments give as 3.2 s of 4 s. It only calls CrossFadeAlpha(0.0f, 0.5f, true) on firstText. Nothing ever raises secondText's alpha, so it stays hidden for the whole splash. The existing comment in Start even says this outright. The simplest fix is to crossfade secondText to 1.0 in that same method, with the same 0.5 s duration and ignoreTimeScale flag. That way the two fades overlap exactly. I don't need a separate invoke or a new timing constant.

Because the fade starts at 3.2 s and takes 0.5 s, it finishes before EndLogoScreen, assuming that runs at the 4 s mark. I'll update both comments to match the new behaviour. A test should pin down that by the time the first text's alpha is near zero, the second text's alpha is near one, and that the scene still changes to Main afterward.